Choosing File > Exit while a terminal window is connected leaves cleanup undone. The app quits without running the normal form-closing path, so the terminal's serial port may stay open and its send thread keep running. Exit should shut down cleanly, the same way closing the main window does.

Right now exitToolStripMenuItem_Click in the main form calls Application.Exit(). That ends the message loop without going through the usual Close path, so frmEcoWatchLite_FormClosing and the MDI children's closing logic probably don't get the ordinary close sequence. As a result the LiteTerminal child's spCommPort can stay open, and the send thread in its SerialPortHelper can keep running. Calling Close() on the main form instead sends Exit through the same path the window's close box uses. MDI children then get their closing events, and the terminal can close its port and stop sending before the form is disposed. I prefer this to adding extra cleanup in the menu handler, because it keeps a single shutdown path.

In the existing UI test, the new-window step currently just closes the child. I'll change it to grab the new terminal's liteTerminal and trigger exitToolStripMenuItem instead. The test should then wait for main.IsDisposed, assert that spCommPort is no longer open, and wait for threadSendCommBytes to stop being alive. The thread check uses a wait because it may stop after the form goes away.